Tests that reopen the app inside one test run do not behave like a real restart. State from the earlier run carries over: the account manager's static user key and any Android permission grants. A "next start" can then look signed in, or skip the permission prompt, when a fresh launch would not. Also, many scenarios need a Pro user or an owned pack, and each test would have to repeat the whole UI purchase flow by hand. Every open should start clean, permissions should be granted when asked unless a test says otherwise, and getting to Pro or buying pack 1 or 2 should take one shared step that goes through the real UI.

Today `Open()` resets only the fake store's next purchase result and the Google and Facebook test users, then opens the scene. Static state in the app is not touched. `PoserUserAccountManager.userKey` lives for the whole test process, so after one test signs in, a later `Open()` finds a key that a real new process would not have. The permission granter keeps its grants between opens in the same way. Restart checks such as "next start is certified but free" could then pass or fail for the wrong reason. I will clear the grants, set `GrantsWhenAsked` back to true so the default is a user who accepts, and set `userKey` to empty. That mirrors a new process. It is better than changing app code that relies on the process starting fresh. The Game Services test can still set `GrantsWhenAsked` to false to cover a refusal.

For purchases I want helpers in the base class that act as a user does, not ones that poke at the purchase state. Becoming Pro sets a Google account and a paid store result, then presses the buy-Pro button. If `myOfflineCertification.isSuccessCertification` is false, the app first shows a sign-in alert, so the helper presses it and clicks `LoginGoogle`. The server answers asynchronously, so the helper steps frames until an alert is pending. I cap the wait at 1000 frames so a broken flow fails instead of hanging. It then presses the alert, runs two frames, and asserts `IsPurchaseUser()`. Buying a pack opens `shopButton`, clicks `DLC_0{pack}/purchaseButton` with a purchase id unique to that pack, waits the same way, and asserts `IsPurchaseDLC(pack)`.

Tests should confirm three things. A reopened app shows a guest or a re-certified user only as a real restart would. Refused permissions lead back to guest. Pro and pack ownership hold after the success alert and survive a restart.